The tip prompt code in the UI class reaches into the shared `topindexs` array with bare numbers: slot 0 holds the prompt's opening animation and slot 1 holds the countdown before a queued prompt appears. Nothing at those call sites says which slot is which, so it is easy to read or write the wrong one, or to collide with another feature that uses the same array. The slots should be referred to by meaningful names, with no change to how tips queue, open or draw.

Today `ShowTip(tipType, waitTime)` stores a countdown `Index` in `topindexs[1]` and remembers `nextTipType`. `WaitTip` advances that index with `Time.deltaTime`. When `IsEnd()` is true, it calls `FreeTip`, then `ShowTip(nextTipType)`, and then clears the slot. The opening path pauses the game and puts `new Index(1, 1f)` into `topindexs[0]`. The drawing code reads that slot back as `tipIndex` to slide the group in. The tip logic is correct. What is missing is any sign at these sites of what slots 0 and 1 mean. A reader has to follow all four methods to work out that one slot is the delay and the other is the animation.

I want to give each slot a named constant in the class and use those names at every tip site. The first name, for the animation, must equal 0. The second, for the wait, must equal 1, so the array layout and behaviour stay exactly as they are. I could move the two indexes into separate fields instead. I'm keeping the array because other code probably iterates or resets `topindexs` as a whole, and splitting it would change that. I still need to check whether the two constants already exist or have to be declared.

I also need to search the rest of the file for any remaining `topindexs[0]` or `topindexs[1]` used for tips, and make sure other features don't use those slots for something else. A test should check that a delayed tip still opens once the wait runs out, with the wait slot cleared afterwards. It should also check that the open animation still reads from the same slot the opening code writes to.